Code that asks the grid to rebuild its AI path maps identifies each map only by a bare number, 0 through 8. This happens in the beacon's placement, sell and kill paths, and in other buildings, turrets, crystals and monsters. Nobody reading the beacon's code can tell which map is rebuilt without looking the number up elsewhere, and a wrong number would silently rebuild the wrong map. Every call should name the path map it means, such as quickest path or avoid-deaths, while rebuilding exactly the same maps as today.

Right now the beacon calls `GridManager.RegenerateMap` with the literals 0 through 8 in three places: when it becomes a decoy (right after `gameObject.tag = "Decoy"`), in `Sell`, and in `Kill`. Each place rebuilds all nine maps in the same order. Other classes do the same with subsets. Turrets use 5, 2, 3 and 4, and one of them carries an "AI map" comment beside the 2. `PlayerMadeBuilding` uses 5, 2, 3 and 4 and `Harvester` uses 3 and 4, `Crystal.CleanUp` uses 8, and the monster death handlers index `GridManager.aiPaths[6].deathsMap` before regenerating 6. The only clue to what each number means is scattered context, which is the actual problem.

The meaning of each index, inferred from how it is used, is: 0 QuickestPath, 1 ShortestPath, 2 NearestTurret, 3 NearestBuilding, 4 NearestHarvester, 5 AvoidTurrets, 6 AvoidDeaths, 7 WaterPath, 8 NearestCrystal. I want an `AIPathType` enum with those members and those exact underlying values. Every call site can then write `(int)AIPathType.X` in place of the literal. The cast is there because `RegenerateMap` takes an int and `aiPaths` is indexed by int. Keeping that signature means this stays a readability change with no behavioural effect.

I considered changing `RegenerateMap` to accept the enum directly. I also considered giving the beacon a loop, or a "regenerate all" helper, in place of the nine repeated calls it makes three times. Both are reasonable, but they widen the change. The signature change touches `GridManager` and probably other callers. A loop over enum values quietly depends on the enum's member set staying equal to the map set. For now I keep the call shape and order identical, so the only edit is literal to name, and anyone can check it by eye against the mapping.

The main edge case is the enum's numbering. If its members are ever reordered, or it lacks explicit values and someone inserts a member, every call silently targets a different map. So the declaration should pin each value explicitly to match the indices above. I also need to make sure the mapping is applied consistently everywhere, not only in this file. That means the turret, laser turret, building, harvester and crystal classes, the `Monster`, `Louse`, `BlackBall` and `Digger` death paths (both the `deathsMap` index and the regenerate call), and the tests that index `aiPaths` directly. Comments like "AI" next to what becomes `NearestTurret` can stay as they are.

Since behaviour should not change, the existing tests are what should pin this down. The special-building test waits, after the beacon turns into a decoy, for `aiPaths[(int)AIPathType.QuickestPath].pathGrid[8, 3].distance` to reach 0. That confirms the quickest-path map is still rebuilt toward the beacon. The monster test checks that `deathsMap` under `AvoidDeaths` holds 1 after a kill. Both should pass unchanged with the literals replaced. If either fails, the enum values are wrong.